The tower state cache assumes every layer has exactly three brick ID slots. It copies, saves and loads `bricksIDs` with a fixed count of three. If a layer's array is a different size, the cache breaks: it throws out-of-range errors or silently drops bricks. Capture, write and read should follow the array's real size.

Today three loops in TowerStateCache walk `lc.bricksIDs` with `j < 3`. The first is the capture step, which fills each slot from `layer.bricks[j].id` when `j < layer.brickCount` and sets -1 otherwise. The second writes each slot through `IOUtil.IOU_WriteInt`. The third reads each slot back through `IOUtil.IOU_ReadInt`. The hard-coded 3 has to match however `bricksIDs` is allocated. If the array is shorter, indexing throws. If it is longer, slots beyond three are never captured or persisted. I bound all three loops by `lc.bricksIDs.Length`, so the array itself is the single source of truth. I prefer that to adding another shared constant that could drift out of step.

The write and read sides must iterate the same count, or the stream desyncs for every layer after the first mismatch. Using the array length in both keeps them symmetric, as long as loading allocates `bricksIDs` at the same size as saving. I'll check where the array is created to confirm that. Data saved with three slots will misread if the allocation size later changes. A test should round-trip a cache through write and read and assert that every layer's IDs match, including -1 padding when `brickCount` is below the array length.